When the fight dialog box closes, its raycast overlay stays active until the close callback runs half a second later. If another dialog opens within that window, the earlier dialog's callback fires late and can affect the new one. The overlay should hide together with the dialog, and a pending callback should run immediately when the next dialog appears.

Right now the dialog hides itself on an A press or an overlay click, then calls callOnDelegateActions through Invoke after 0.5 seconds. The overlay is only hidden by FightMain.dialogClosed, which is the close callback, so it stays up for that half second. If showDialog runs again inside the window, the pending Invoke is still queued. When it fires it probably reads callbackOnClose, which showDialog has just replaced. The new dialog's close action would then run in place of the old one, and dialogClosed would hide the new dialog's overlay.

I am moving the overlay hide into the close path of the box itself and taking it out of dialogClosed. In showDialog, I check IsInvoking for the pending call. If one is queued, I cancel it and run it synchronously before the new callbacks are stored, so every callback runs exactly once and in order. The test should cover three things. First, the overlay hides as soon as the dialog closes. Second, the callback still waits for its delay. Third, with two dialogs back to back, the first dialog's callback runs once, the second dialog's callback does not run, and both the second dialog and its overlay stay active.